Mission setup still enumerates its child slots through Boo and UnityScript runtime helpers. This keeps the script dependent on those runtime libraries and makes a simple loop hard to read. The code should use plain C# with the same mission-slot behaviour, and no runtime-library dependency.

Right now the setup code sizes mMissions by transform.childCount. It gets an enumerator from UnityRuntimeServices.GetEnumerator. For each child it coerces the current element to Transform with RuntimeServices.Coerce when it is not already a Transform. It stores the child's GenericMission, or null when a child has none, and then calls UnityRuntimeServices.Update on the enumerator. Iterating a Transform only yields Transforms, so the coercion and the update call do nothing useful. A plain foreach over transform does the same walk, and once that is in place both the Boo.Lang.Runtime and UnityScript.Lang imports can be dropped.

I'm keeping the GetComponent(typeof(GenericMission)) call and the j counter so that slot indexing and the null-entry behaviour stay exactly as they are. The same cleanup is going into sibling scripts: string concatenation and direct casts are replacing op_Addition and Coerce there. The remaining usages in other files still need checking so the runtime assemblies can eventually go. A test should show that the array length equals the child count and that children keep their order, including null slots.